The chart-of-accounts default book has no place to store an account's category. Other parts of the system want to classify each account with a one-character category code alongside its nature, SAT codes and currency. New and existing installations therefore need that column created when the book structure is assembled, with existing accounts unaffected.

Today the `Fields()` override of the accounts book declares the columns it assembles. The keys are CveCtaContable, Descripcion, NivelSum, TipoCuenta, CveTipoCuenta, CveCuentaPadre, Naturaleza, CodigoAgrupadorSAT, CodigoBancoSAT and Moneda. Nothing holds a category for the account, so the structure check can't create that column. I'll append one more `Fld`, a TEXTO field of length 1, at the end of the collection. Putting it last keeps the order of the existing columns stable. It also mirrors how Naturaleza is declared as a single-character text field.

`DefaultRows` supplies seven values per row, already fewer than the declared columns. So the template probably tolerates short rows and leaves trailing columns empty. I want to confirm that before trusting that the seeds need no change. Whatever reads or writes the category elsewhere still needs a look. A test should run the book-structure assembly against an existing database and assert that the new column exists with length 1. It should also confirm that the seeded ACTIVO/PASIVO rows still load.